The compiled EF Core model for AssetConditionCode is out of step with the entity class. Its properties and navigations (Compliance, Created, Description, Disabled, LastModified, Name, Title, Updated, Usability, CreatedBy, DisposalConditionCode, SupplyConditionCode, UpdatedBy) are now backed by explicitly declared private fields. The model still looks up the compiler-generated auto-property fields, so the lookups find nothing even though access is set to field mode. The compiled model needs to point at the fields the class really declares, so that loading and saving condition codes keeps working.

Right now the compiled model builds each AssetConditionCode property with a propertyInfo from GetProperty and a fieldInfo from GetField, using names like "<Compliance>k__BackingField" and "<CreatedBy>k__BackingField". Those names only exist while the members are auto-properties. The entity's properties are now backed by hand-written private fields with camelCase names: compliance, created, description, disabled, lastModified, name, title, updated, usability, createdBy, disposalConditionCode, supplyConditionCode and updatedBy. Reflection therefore returns null for every one of the old lookups. In this file the results carry no null-forgiving operator, so nothing complains at that point.

That null matters because every one of these members is registered with PropertyAccessMode.Field. EF is told to read and write through the field, but it has no FieldInfo to use. The likely result is a failure when the runtime model is validated, or values that are never set when entities are materialised. Either way the cause is the same: the string names in the compiled model no longer match the class.

I could do one of three things. I could turn the members back into auto-properties, but the explicit fields were probably added for a reason in the entity, such as logic in the accessors, so undoing that is not my call here. I could switch these members to property access mode. That would route EF through the accessors and change behaviour the model currently relies on. Or I could make the compiled model name the real fields. The third option keeps field access and matches the class as it now stands, so I'll take it. It changes only the name string in each GetField call. Types, nullability, value converters, providerPropertyType, maxLength and sentinels all stay as they are.

The lookup flags need care. They are NonPublic | Instance | DeclaredOnly, so each field must be a non-public instance field declared on AssetConditionCode itself, not inherited from a base class. I'll check that in the entity for every name. Casing must match exactly, for example lastModified and disposalConditionCode. The four navigations built in the foreign-key methods need the same treatment as the scalar properties. I'm leaving disposalConditionCodeId and the other members whose lookups I'm not changing alone, but I'll check they don't have the same mismatch.

The other entities have been converted too, and each uses its own naming convention. DisposalConditionCode uses underscore-prefixed names like _color and _compliance. WorkForm uses short names like cre, desc and dis. EntityLinkType uses _created and _description. So I can't apply one rule across all the compiled files. Each file has to be matched against its own entity class. There are more compiled entity files than the ones I've opened, and they all need the same check.

A test should build the runtime model and assert, for each AssetConditionCode property and navigation, that FieldInfo is not null and its Name equals the declared field. A second test should save and reload a condition code with Compliance, Usability, the date fields and the related navigations filled in, and confirm the values round-trip. Running the same FieldInfo assertion across every entity type in the compiled model would catch any file I miss.